Generated data-access code throws an InvalidCastException at run time when it reads scalar results. On Oracle, the auto-increment key read back after an insert comes back as a decimal and fails the hard cast to Int32. The existence check fails the same way when the provider returns a long or a decimal count. Generated code should handle each provider's numeric type and fill properties of any integral type.

The insert generator builds a statement that calls ExecuteScaler with cmdText and assigns the result to meta.AutoIncreasePorperty through a CodeCastExpression to System.Int32. That emits a C# unbox cast. It only works when the boxed value is exactly an int. Oracle's CURRVAL is a NUMBER and arrives as a decimal. The cast also locks the property to int, so a long key fails too. Instead I want to emit a call to Convert.To plus the TypeCode name of the property's type, taken from meta.FieldMetaDatas[...].PropertyInfo.PropertyType. That converts to whatever the property really is. If the property is nullable, Type.GetTypeCode probably returns Object, which would produce Convert.ToObject, and that method doesn't exist. That needs a look.

The IsExsist generator needs the same fix: Convert.ToInt32 on the count. Once that is in place, the MySQL special case in the SQL builder, which selects COUNT(*) > 0 to get a 32-bit value, can go, and every provider can use plain COUNT(*). Tests should run the generated insert on Oracle with int and long keys, and run the existence check on MySQL and Oracle.